Reading a PMI-Byonic modifications parameter fails when an entry has no "|" suffix. For example, "Oxidation / +15.9994 @ M; " should yield the oxidation modification, not throw. Entries without a "|" part should be read whole, so files from Byonic runs that omit it still load.

The parser splits the parameter value on ';' and drops empty entries. It trims each entry, skips those starting with '%', and then keeps the text before '|' with Substring(0, IndexOf('|')). When an entry has no '|', IndexOf returns -1, so Substring throws. The comment even admits this. A plain "Oxidation / +15.9994 @ M" entry therefore crashes the read. A trailing "; " leaves a whitespace-only entry that passes the IsNullOrEmpty check but becomes empty after Trim. An empty string's FirstOrDefault is not '%', so that entry also reaches the Substring call and throws.

I'll take Split('|')[0] and trim it. That returns the whole entry when there's no '|' and the prefix when there is, so I don't need an IndexOf guard. An empty leftover entry probably just fails singleModificationSummaryFormat and drops out later, but that still needs a look. I'll update the comment too. The test should add a Byonic case "Oxidation / +15.9994 @ M; " and check that oxidation is read.